The menu input code uses meaningless or misleading local names. The flag that lets the thumbstick move a selection is called `blah` in the title, pause, level-select, options and high-score screens, and other screens give the same idea different names. The high-score merge also writes its status message into something named `blah`. Anyone reading or changing menu navigation has to work out what each flag means, and a bool `blah` next to a string `blah` invites mistakes. I want the same concept to have one clear name everywhere, with no change in how any menu behaves.

Each update method here follows the same pattern. It declares a local bool, `blah`, set to false. It adds `gameTime.ElapsedGameTime` to `elapsedToggleTime`, and once that passes 200 ms it subtracts 200 ms and sets the flag true. The flag then gates only the thumbstick branch of the up/down tests, or the left/right tests on the high-score screen. The arrow keys and the D-pad still fire on a fresh press edge against `oldKeyboard` and `oldPad1`. So the flag means "the stick may take one step this frame," and the name should say that. I'll call it `stickCanStep`. It is short, and it matches what the neighbouring screens now use where they had `tempBool` or `canGoDownCongratsAlt`.

The name also clashes with something else. In the score-merge code, `blah = "scores merged"` assigns a string, so that `blah` is a different, string-typed variable, probably a field or a variable scoped to that method. If it is a field, the bool locals in the menu methods shadow it. That is legal C#, but it is confusing and easy to break. Renaming only the bools would remove the clash, but the string would still have a name that says nothing. I'll rename it to `mergeStatus`, which says what it holds. Its declaration, and any other reads or writes of it, need a look in the rest of the file and project so they are all renamed together. A missed one will fail to compile, so the compiler will catch it.

I'll do a pure rename and not pull the 200 ms repeat logic into a shared helper, even though five methods repeat it almost word for word. They all share the single `elapsedToggleTime` field, and a helper would change structure in a change that should only change names. That refactor can come later, once the names already agree. The same restraint applies to the high-score screen. There the stick test reads `blah != false`, and I'll reduce it to a plain `stickCanStep`, which is logically the same. That is the only change to an expression in the menu methods.

Nothing about behaviour should move. The carry-over subtraction stays, so a long frame still leaves its surplus toward the next step. The stick thresholds stay at 0.2 and -0.2. The title, pause and options bounds stay at 0 and 6. Level select still caps downward movement by both `noOfLevelsIveMade-1` and `maxLevel-1`, and the high-score pager still caps only by `noOfLevelsIveMade-1`. Operator precedence in the long `||`/`&&` chains is untouched, because only an identifier is swapped.

The other files get the same treatment. In the gamer list code, `totalSignedInLiveGamers` becomes `totalGuestSlots`. That counter is incremented for every gamer in the second pass, whatever their Live status, so the old name was wrong. The save paths rename an `XmlSerializer` from `deserializer` to `serializer`, since it only serializes. Those need to land together so every use site compiles.

For tests, I'd pin down the navigation contract rather than the names. Holding the stick past the threshold should advance the selection once per 200 ms tick, with the surplus carried over. A D-pad or arrow press should move exactly once per press edge. Selections should clamp at their bounds, including the locked-level limit on level select. A merge that inserts a file score should still leave the "scores merged" status string set.